Simulated keystrokes do not work reliably when the app runs as a 64-bit process. Input sent through SendInput gets dropped or garbled. Keys that are pressed are never released, and the Ctrl and Shift shortcuts can leave the main key stuck down. The "delete" commands (sD and sAC) send the wrong key, so Delete does nothing useful. Also, when a saved layout is loaded, the buttons move to their saved positions but their drag and resize handles stay where they were. Keyboard emulation should work correctly on 64-bit, and loaded layouts should keep the handles attached to their buttons.

The current INPUT struct uses an explicit layout. It puts type at offset 0 and the mouse, keyboard and hardware members at offset 4. The dwExtraInfo fields of MOUSEINPUT and KEYBDINPUT are declared as int. Both choices only fit a 32-bit process. On 64-bit, ULONG_PTR is pointer-sized, and that alignment pushes the union to byte 8. So the managed struct has a different size and field placement from what user32 expects. Marshal.SizeOf then reports a cbSize that SendInput does not accept, or the fields land in the wrong place. That explains why keystrokes fail on 64-bit.

I don't want to hand-pick offsets for each bitness. Instead I'll mirror the native declaration. INPUT becomes sequential, holding an int type followed by a nested union struct. The union struct uses an explicit layout with mi, ki and hi all at offset 0. dwExtraInfo becomes IntPtr in both MOUSEINPUT and KEYBDINPUT. The marshaller then aligns the union on its own, so one definition works for both 32-bit and 64-bit. Every access has to change from input[0].ki to input[0].u.ki, and dwExtraInfo is set to IntPtr.Zero instead of 0. The same struct and the same call pattern also exist in another namespace in the project, and I need to make the matching changes there.

While I'm in these helpers I'll fix the key sequencing. keyDwn sends only a key-down with KEYEVENTF_EXTENDEDKEY, so the key is never released. I'll follow it with a second SendInput using KEYEVENTF_KEYUP | KEYEVENTF_EXTENDEDKEY. keyDwnCtrl and keyDwnShift press the modifier and press the target key, then release only the modifier. Each needs a key-up for the target key before the modifier comes back up. That makes the order modifier down, key down, key up, modifier up, which is what a real keyboard produces.

The delete commands call keyDwn(127), and 127 is not the virtual-key code for Delete. VK_DELETE is 46, so both sD and sAC should use 46. In sAC, keyDwnCtrl(65) selects everything before the delete. Because keyDwnCtrl will now release A properly, the following Delete won't arrive with a stray key still held down.

For layout loading, each button gets its Canvas position, width and height, but its Thumb controls are left alone. Those controls are named "ThumbPos" plus the button name without "btn", and "Thumb" plus that same remainder. I'll look both up with FindName. The position thumb gets the same left, top, width and height as the button. The resize thumb gets the same left and top, with a margin of width minus 30 and height minus 30, which places it at the bottom-right corner. One catch: this relies on every button in the saved layout having both thumbs. If FindName returns null for any of them, the cast works but the property setters throw. I still need to check the XAML naming against every entry that can be saved.

To test this, I'd pin down several things. Marshal.SizeOf(new INPUT()) should equal the native sizeof(INPUT) in both 32-bit and 64-bit builds, and the union's offset should be 8 in the 64-bit case. Each helper should send balanced down and up events, in order. sD and sAC should result in VK_DELETE reaching the target window. After a layout loads, each thumb's Canvas position should match its button's, and the resize thumb's margin should follow the saved size.